BOManager's FindId overloads are meant to return Nothing when the requested record does not exist. Instead, a missing record currently comes out of FindId as an exception, so callers that test for Nothing break on ordinary "not found" lookups. FindId should return Nothing whenever the business object's constructor reports that the record is missing. Any other failure should still reach the caller as it does today.

Each FindId overload builds the business object with _type.InvokeMember using BindingFlags.CreateInstance, passing either the id, the unwrapped id.Value, or one of those plus a CrudBase. Each wraps the call in a Try that catches BLLRecordNotFoundException and returns Nothing. Reflection invocation does not let the constructor's exception out directly, though. It wraps it in a TargetInvocationException, so that catch clause never matches. The not-found case escapes as a TargetInvocationException, which is exactly the case these methods promise to absorb.

I'll change the catch in all four overloads to catch TargetInvocationException with a When filter checking that InnerException is a BLLRecordNotFoundException. A filter is better than catching TargetInvocationException and rethrowing inside the handler, because anything that doesn't match never enters the catch block. Every other exception keeps reaching the caller as it does now, still wrapped in TargetInvocationException, which is how they arrive today; the comment about only BLLRecordNotFoundException being caught stays accurate. I won't try to unwrap those other exceptions here, since that would change behaviour for callers. Tests for each overload should pin down two things. A constructor throwing BLLRecordNotFoundException must give Nothing. A constructor throwing anything else, such as a DAL error, must still propagate. Other callers that use InvokeMember on constructors probably have the same mistaken catch and deserve a look.